The automation setters that consult the host's "torneTec.PlatformManagement.Automation.ConfigurationAllowed" veto are hard to read. The array pulled from the application domain is called `objArray` in some places and `isConfigAllowed` in others, and its first element lands in a variable called `flag`. None of these names says what the value means. A reader has to work back from the key string to see that it is the allowed/message pair. Please give these values clear names that mean the same thing everywhere. How the veto behaves must not change in any way.

Four setters in this class open an `AutomationFlag(true)` scope and read the same application-domain entry before they write. They take `GetData(...)` as an `object[]` and check that it is non-null, that it has exactly two elements, and that element 0 is a `bool`. They then read element 0 into `flag` and element 1, cast with `as`, into `message`. They throw `InvalidOperationException(message)` only when the flag is false and the message is non-null. In the first setter the comment says this runs before the class setter, so a vetoed write leaves the value unchanged. Nothing here is broken. The trouble is only that `objArray` and `flag` carry no meaning, and another file calls the same array `isConfigAllowed`.

I'm renaming the array to `configurationAllowed` so it matches the last segment of the key it comes from. I'm renaming the bool to `allowed`, because that is what the comments call it ("allowed flag", "bool allowed"). `message` already says what it holds, so it stays. In the other file the array gets the same `configurationAllowed` name, and `errorMessage` stays as it is. The point is that someone searching for the key, or reading any one of these sites, sees the same vocabulary.

The code itself suggests a bigger step. The block is copied four times here and again elsewhere, so it would be natural to pull it into one shared check. I'm not doing that now. This task is about naming only, and keeping the logic inline keeps each site's ordering exactly as it is: the check sits inside the automation scope and runs before the class setter. That makes the change trivially reviewable. A shared helper can follow later as its own step once the names agree.

The edge cases are all about keeping the conditions exactly as they are, since a rename can slip in a typo. The array must still be non-null, have `Length == 2`, and have `[0] is bool`. The throw must still require `!allowed && message != null`. So a missing entry lets the write through, and so does a wrong-length array, a non-bool first element, an allowed value of true, or a non-string message. The other file folds the false test into its outer `if` with `== false` rather than using a local. That is equivalent, and I'm leaving its shape alone and only renaming there too. The comment in the third setter says the veto applies only to automated writes and not to edits made in the grid. That stays true, because the check still lives only inside these setters.

Anything else that reads this key probably uses similar ad hoc names. I still need to search the project for the key string and give those sites the same names. Because these are locals, nothing outside their methods can depend on them, so there is no public surface to update.

A test should show that behavior is identical. Use each of the five setters, both the four here and the one in the other file. Set the domain data to { false, "msg" } and assert that `InvalidOperationException` is thrown with "msg". For the first setter, also assert that the value is unchanged. Then check the cases that must go through: { true, "msg" }, { false, null }, a one- or three-element array, a non-bool first element, and no entry at all. Each of these should let the write complete.